The ISO naming-style check in this part of the object manager compares against `EnumNamingStyle.ISOStandard`. That no longer matches the Settings naming-style member that the rest of the code now uses. It should use the same ISO member as the other callers. Otherwise drawings set to the ISO style can fail to build, or can get item IDs without the drawing's ISO prefix.

Here, in two places, the code reads the drawing settings (`Setting`, `Setting1`) and compares `NamingStyle` to `Settings.EnumNamingStyle.ISOStandard`. Only when that matches does it call `CUtility.GetISOPrefix`. Otherwise the prefix stays empty unless component-code grouping sets it. The other callers compare against `EnumNamingStyle.ISO`, so this file already used a different name for the same idea. The Settings enums are moving to k-prefixed member names: `kISOStyle`, `kCustomStyle` and `kOption2`, plus `kDash`/`kDot` and `kAlphabetic` for the item-ID enums. The ISO checks everywhere switch to `kISOStyle`. I will point both checks here at `kISOStyle` too rather than keep an alias in the enum, so there is one name for the ISO style.

The logic around the checks stays the same. Only the member referenced changes. I still need to search the project for any remaining `ISOStandard` or old-name references. A test should pin down two cases:
- With the ISO style and a saved prefix such as "P", a new symbol's item ID starts with that prefix and a dot.
- With other styles, no ISO prefix is applied.